Tips are loaded and their probabilities turned into running totals during initialization. The result is then thrown away, so the rest of the game cannot reach the tip list or pick a tip by weight. The prepared tip data should stay available on the JSON manager after initialization.

Right now InitTips loads a TipsJson into a local variable through GetJson with JSON_TIPS. It then walks tipsJson.data and rewrites each probability as a running total, so 10, 30, 60 become 10, 40, 100. When the method returns, that prepared table is dropped. No caller can use the cumulative values that the loop just built. The fix is to keep the table as a public field next to serifJson and assign to it instead of the local. Re-reading the JSON elsewhere would not work, because a fresh read gives the raw probabilities and skips the accumulation.

Callers have to know the stored values are cumulative and not per-tip weights, so I'll note that in the field's summary. Whatever selects a tip probably still needs a look, to confirm it compares a random value against these totals. A test should check that after Init the field is non-null and its probabilities rise in order, ending at the sum of the source values.